In an unregistered copy, nothing tests what happens once the client list goes past what an unregistered copy allows. Opening a client profile then should show the "Please register to continue" prompt and lead to the about form. A test should hold this in place.

The existing start tests drive the app through helpers: RunApp, FirstRun, AddClient, OnForm, OnMessage, WaitSteps, and the Messages and Shown inspectors. None of them covers the registration prompt that an unregistered copy should show. I want a test that sets up the state a real user reaches: a fresh first run, five clients added with AddClient, and then a sixth typed into t_client_name on the clients form and submitted with b_add_client. I dismiss the message that follows with OnMessage("OK") and then press b_client_profile on the main form.

The test has to pin down two things after WaitSteps. The first recorded message starts with "Please register to continue", and an about form is shown. I check with StartsWith rather than full equality so that small changes to the wording later in the message do not break the test. I fill the sixth entry through the form directly, not through AddClient, because that helper probably handles the follow-up dialogs itself. Doing it by hand leaves me in control of the OK click and of the exact point where I read Messages(0).